The device tests that book a delivery always pick tomorrow in the date list. When tomorrow is Saturday, which the seeded shop is closed on, they book a closed day. On Fridays and Saturdays the app also asks a yes/no question about delivering on a day in the next week, both when the date is saved and at the checkout's first step. That dialog is left open, and the order flow stops partway. So the checkout-and-cancel test and its neighbours pass or fail depending on the weekday. They should pass on every day of the week.

Right now the checkout-and-cancel test books its slot with three fixed commands: "item recDeliverDate 1", "item gridTimeSlot 0" and "tap btnSave". It continues checkout with a single "tap btn_continue". After that it asserts on fixed reply positions, from replies[11] for the finished DeliverOnActivity through replies[31] for the cancellation. Index 1 means tomorrow, and tomorrow can be the seed's closed Saturday. On Friday and Saturday the app's next-week question also pops up, and nothing in the script answers it.

I want a shared helper in DeviceRunner that the cart and catalog tests can use too. It works out the first open day: tomorrow, or two days ahead when tomorrow is Saturday. It emits the date index, the slot and Save, and then always answers "dialog YES". I also want a CheckoutContinue constant that pairs "tap btn_continue" with the same YES. Sending the YES every time keeps the command count, and so the reply count, the same on every weekday. The alternative is to send it only on Friday and Saturday, but then every index would need branching by day. The helper's doc comment says a YES with no dialog open does nothing, so on other days it only adds a harmless reply.

The cost is that every later reply index moves. Booking now takes four commands instead of three, so everything after it shifts by one. The checkout continue adds another command, so everything from PaymentInformationActivity on shifts by two. The placed screen moves from replies[27] to replies[29], and the detail and cancel replies move from 29–31 to 31–33. Two assertions can't point at one reply. On a day with the dialog, "finished DeliverOnActivity" comes on the YES rather than on Save, and "started ShippingMethodActivity" comes after the YES rather than on Continue. So I check the concatenation of both replies: 11 and 12 for the first, 23 and 24 for the second.

The tests should pin down the same outcomes as before: order #1003 placed, the View Order button shown, and the cancel confirmation. They should do so no matter which weekday the suite runs on. The order number and messages stay exactly as they were.